The report classes, starting with RessPayment, reference DevExpress namespaces and a base class under the name "Dalratra" (DalratraReports, DalratraPrintingLinks, DalratraReport). These are probably not what the referenced DevExpress assemblies provide. The reports should reference the real XtraReports types so they compile and run.

RessPayment imports DevExpress.DalratraReports.UI and DevExpress.DalratraPrintingLinks and derives from DevExpress.DalratraReports.UI.DalratraReport. The "Dalratra" form is unclear. DevExpress ships XtraReports, XtraPrinting and XtraPrintingLinks, so these references probably do not resolve. The fix is to rename each of them to its Xtra counterpart and make the base class XtraReport. I am not adding aliases or shim types, because a direct rename keeps the code aligned with the real library and with the designer-generated partial.

The same problem appears throughout the codebase. RessNewInvoice also imports a BarCode namespace. ReportPage's abstract HandleOutput and its Document override, the UpdateFont helper, FrontpageReport, WorkBookReport, the ValidateReportSource override and ReportService all need renaming. WorkBookReport's ScriptReferences string also names the namespace. It compiles either way, so it only fails when the report scripts run. A commented-out using is worth fixing for consistency. The designer partial for RessPayment probably uses these types too and still needs a look. A test should construct RessPayment and call CreateDocument without errors.